After "Clear cache" the local database is deleted, but no new one is set up and the server is not told. The server then keeps handing out record ids that belong to the deleted database. Records created before clearing can be duplicated or mismatched in the next local database, including after a restart and log-on. Clearing the cache should leave an empty, working database that holds each record exactly once.

Today ClearCacheAsync deletes and disposes the local cache's database and stops there. No database replaces it, and the server still believes the client holds the old state. Its doc comment says only that it deletes this application's local database and memory caches. So a record that was saved and synchronized before clearing can end up listed twice once the next database fills, either right away or after the next log-on reads the records again. My fix is to re-create the database immediately with LocalCache.InitAsync, then run SynchronizeAsync. When the connection monitor is active, I also call Connection.InitDataCacheAsync so the server learns the new state, as at log-on. Offline there is no monitor, so that call is skipped. I would rather reuse the log-on path than invent a separate reset message.

The settings test can no longer assert that the database file is gone, because a fresh one now exists. It should instead assert that the synchronizer holds no item ids. The new test creates a customer, waits until it is synchronized, clears the cache and reads it online. It then disposes the service, logs on again, reads online once more and goes offline. Finally it asserts the local customer list contains "Repro Ltd" exactly once.